The COBie fill service in the Revit add-in no longer fits the shared COBie API. The field, column, sheet and setting enums now live together in one enums type, and their members have been renamed. The service has to read those types so that the fill dialog and the service agree on which fields to fill and how. While doing this, the system Category field should be skipped only when the user chose to leave system categories blank. Names, areas, contacts, cost and the "fill only where blank" behaviour should otherwise work as before.

Today the update loop switches on the sheet and then on `fd.FieldType`. It matches labels such as `ColumnTypes.Created_By`, `Created_On`, `ExternalIdentifier`, `Project_Name`, `Net_Area`, `Model_Number` and `Replacement_Cost`. "Fill only where blank" appears in two places, and both compare `fd.FieldSetting` against `FieldSettings.SetBlankOnly`. The first is in `GetElements`: when a parameter name is passed and the setting is blank-only, it filters the elements. The second is in `SetElemParam`, where it guards the erase and update logic, for example by treating a stored double with absolute value above 0.0001 as already filled. The enums come in through a plain `using` of `JALRANIX.DALTATRO.COBie.API.Enums`, next to a `DALTATRO.Common.API.Localization` import.

The data model that feeds this service now uses the consolidated nested `Enums` type, brought in with `using static`. `FieldData` and `FieldsVM` use PascalCase column names like `CreatedBy`, `CreatedOn` and `ExternalId`. `FieldData` exposes a three-way `FieldSettings` of `Blank`, `All` and `None`, driven by radio flags. The old labels will not compile against that, so the service has to switch to the same static import and rename every case label. I could keep aliases or a mapping layer between old and new members instead. I won't. There would be two enums for one concept, the UI and the service could drift apart, and `FieldRequirementService` already depends on the new names. The localization import is probably not needed here any more, but I still need to build and confirm that nothing else in this file relied on it.

The renames are mechanical, but the meaning of the blank-only setting has to carry over exactly. `SetBlankOnly` becomes `Blank` in both places. In `GetElements` the early return still hands back every non-null element whenever no parameter name is given or the setting is anything other than `Blank`. That means `All` overwrites, as intended. `None` would also fall through to "all elements" here. The skip for `None` fields has to happen earlier in the loop, and I need to check where that is and confirm it still compares against the new member. I also need to confirm that `ValidateClose`'s rule on `CreatedBy` lines up, since `CreatedBy` reads `fields.SelectedContact.EmailText`.

The one real behaviour change is in the System sheet's Category case. It currently writes unless `SystemCategoryOption` equals `GetFromExportLookup`. That reads backwards from what users pick in the settings. Choosing to leave system categories blank is the case where nothing should be written to the model. So the condition becomes "not `LeaveBlank`", and the comment should say that. I need to check that `SystemCategoryOptions` has a `LeaveBlank` member and see what other options there are, so that every other choice still writes.

Other call sites probably use these enum names too: the family setup path, settings defaults, export and the dialogs. They need the same renames. Any stored settings that serialize enum names as text would also stop matching after the rename, so that needs a look before shipping.

A test should pin down behaviour per setting with concrete data. A Facility Name field set to `All` should replace an existing "Old" with the project's building name. A Space gross area field set to `Blank` should fill a room whose stored value is 0.0 and leave a room holding 5.0 alone. A `CreatedBy` field set to `Blank` should fill an empty value with the selected contact's email and keep an existing address. A `None` field should touch nothing. A separate case should check that Category stays unwritten when categories are to be left blank and is written otherwise.